When a fire mage's spark explosion hits an enemy whose defence is lowered, the extra damage is counted twice. It also carries over, so every later enemy in the same blast takes the inflated hit. Each enemy should take the shared attack once, plus only its own defence bonus.

In the trigger handler, a non-zero tempDefBuffDamage is applied straight to the enemy's curHp. Then tempAtk is reduced by the same amount, and curHp is reduced by tempAtk. For a debuffed enemy, tempDefBuffDamage is probably negative, so the bonus is paid twice: once through curHp and again through the enlarged tempAtk. Worse, tempAtk is a field shared by the whole explosion. After the first debuffed enemy it stays enlarged, and every enemy processed after it takes the boosted attack even with no debuff of its own.

I'll stop changing tempAtk at all. The bonus goes into curHp once, and the floating damage text shows tempAtk minus tempDefBuffDamage, so the player still sees the total dealt. A local copy of the attack would also work, but leaving the field alone is simpler. The test should put two enemies at 1000 HP inside a spark with attack 100, one of them with defBuff of -0.4. It should check for 860 and 900 with no errors. That also pins down that the second enemy is unaffected by the first one's debuff.